The code in GameManager that builds the sorted batting and bowling lists is hard to read. It uses a throwaway `list` that is created, thrown away, and then reused. Its loop variables are named `item`/`item2`, and in a sibling file `p1`/`p2`, which say nothing about their role. Rename these so a reader can tell at a glance which loop gathers batsmen and which gathers bowlers. Behaviour must not change.

Right now the method creates a new `List<Player_Details>` called `list` and then overwrites it at once with either OpponentTeam or PlayerTeam, chosen by the isPlayerBatting pref. So the first allocation is never used. The same variable is then assigned the other team for the bowling pass. The loops iterate with `item` and `item2`, and only the comments explain that the first is the batting side and the second the bowling side. Another partial of GameManager has the same logic with `p1` and `p2`. I'll rename in both so the two copies read alike.

This is a naming cleanup, not a restructuring. I'll declare `team` without an initializer, since it is always assigned before use, and name the loop variables `batsman` and `bowler`. I could inline the conditional into the foreach as the other partial does, but keeping the local leaves the existing comments attached to each assignment. The selection logic stays exactly as it is: 0 means the opponent bats, 1 means the opponent bowls, and players whose BowlerBowlingType is NONE are excluded. A test should confirm that the batting and bowling lists still hold the same players in the same order for both pref values, and that non-bowlers are still filtered out.